The syntax-edit control's event wrapper passes on cursor moves and double-clicks, but code cannot react to key presses in the editor. Handlers need a key-down event that can change the key code, for example set it to 0 to swallow Enter, with that change reaching the control.

Today the test wires handlers to `CurPosChanged` and `DblClick` on the provider. It then drives the `_DSyntaxEditEvents` sink that the provider hands to the control and checks the row, column and click count. The provider probably forwards `KeyDown` from that sink either not at all or without a way back. The control's key-down passes the key code by reference, so that a listener can rewrite or cancel the key. A plain value argument would lose that.

I want the provider's `KeyDown` event to mirror the control's signature, with `ref short keyCode` and a `short shift`. The sink then passes its own `ref` straight through and needs no wrapper object to copy back. That means a new delegate type and a `KeyDown` implementation on the sink class, which still needs a look. With no subscriber, the key should come back unchanged. With several subscribers, each one sees the value left by the one before. The test should send key 13 with shift 0 through the sink, have a handler set it to 0, and assert that the caller's variable now reads 0.